The module tests have no coverage for copying subjects from the central watched-subject list into the register, VAT and health-insurance modules. We need a test for that import. Each test must also start from clean import-group settings, so that group selections left by one test cannot leak into the next.

The Clear helper empties a fixed list of tables in every watched-subject database: SledovaneSubjekty, SledovaneSubjektyDPH, UctyDPH, SledovaneSubjektyZP, SledovaneSubjektyCentral and UctyCentral. It then resets the module profiles from TablesDefinition. The new central-import test inserts rows into ImportFromCentralGroups, ImportFromCentralGroupsDPH and ImportFromCentralGroupsZP to choose which central group gets copied into each module. Clear does not touch those tables today, so the group selections would survive into later tests. Any test that later turns on automatic import could then pull in subjects it never expected.

The simplest fix is to add the three group tables to the existing array, because Clear already loops over every table and every database path. I could write targeted deletes against only the database that owns each table. That would break the current uniform pattern, which already runs every DELETE against every path with MdbClient.ExecuteNonQuery. Those DELETEs probably just do nothing where a table is empty, but I still need to confirm that each group table exists in every one of the four databases, or the DELETE will fail. The test itself should check the copied subject, its group name and, for VAT, the account.